Deleting an electricity leak in the level editor currently wipes out the underground cable under it, leaving a gap in the wiring. Deleting a leak on an electric line should only remove the leak and leave the cable intact. Fuel and other carriers keep their current behaviour.

Today, once a leak is found, TryDeleteLeak runs ClearLeak on the level. It then overwrites the underground cell at leak.UndergroundPosition for that carrier with a fresh UndergroundCell. For fuel this matches the existing test, which expects the underground at (2, 4) to be gone after deleting its leak. For electricity it is wrong. The cell holds the cable itself, and placing a leak appears to mark that cable's state as damaged, so resetting the cell deletes wiring the designer laid down. My fix is to branch on the carrier. For ECarrierType.Electricity I take the existing underground cell with a `with` expression and set State back to EUndergroundState.Intact, keeping every other field. Other carriers keep the empty cell. I restore the existing cell instead of building a new intact one so that any connectivity data on it survives.

In the test I lay an electricity underground at (7, 3) and put an electric leak on it. I then delete the leak by targeting (6, 3), a neighbouring cell, so the lookup by position is exercised too. I assert that the level's leaks match the original m_Level.Leaks, and that the cable at (7, 3) is still there with state Intact.